The table editor registers its "Table" UI context using `ConfigRes.UIContextIdTable` from the `Devart.SytaTor.Utils` namespace. That utilities namespace is being retired in favour of `JallaRel.DbTools.Utils`. The table editor's commands should resolve the context id from the new location so they keep building and the table menu still appears.

Today `TableEditorCommands` registers the "Table" UI context with a fully qualified `Devart.SytaTor.Utils.ConfigRes.UIContextIdTable`. It then ties `CRTableMenu` to that context, so the menu shows only while the context is active. The shared configuration and utility types are moving to `JallaRel.DbTools.Utils`, and other modules are switching their `using` directives and qualified names to match. This file uses a fully qualified name, so a using swap would not reach it. I update the qualifier to `JallaRel.DbTools.Utils.ConfigRes.UIContextIdTable`, the same way `DataViewCommands` does for `UIContextIdData`.

I keep the context name "Table" and the auto-visibility binding as they are. One thing I still need to check is the type of the context id in the new `ConfigRes`. Elsewhere, window ids now need `new Guid(...)`, which suggests some members became strings. `RegisterUIContext` has to accept whatever `UIContextIdTable` now is. A test should confirm that `CRTableMenu` becomes visible when a table document activates the "Table" context.